The asset catalog needs concrete entries for each avatar's downloadable package and background image, each carrying a URL, SHA-256 and size (plus a MIME type for backgrounds), so downloads can be verified. The catalog file also carries archive-library imports it does not need.

The catalog item record takes a Package and a Background, and I want their shapes declared right next to it. Positional records fit the System.Text.Json catalog parsing. Each holds a URL, a SHA-256 and a size in bytes, and the background also holds a MIME type. The doc comment should say that size and hash are checked after download. The SharpCompress.Archives and Rar imports have no use in a file of plain records, so they go. Archive handling probably belongs to the service, and I still need to check that.

JSON can leave these members out, or send null hashes, despite the non-nullable declarations. So the service's validation has to guard against a null Package, Background, Id or sha256. With the service's new internal constructor taking a handler and an install root, a test should confirm that items are dropped when a package is missing, when the size is zero, when the hash is not 64 hex characters, or when the MIME type is not png, jpeg or webp.